When a PDF's /MediaBox does not start at the origin, for example [100 50 244 122], the vector reader places the outlines in the wrong spot. The page size comes out right, but the points are measured from PDF user-space zero instead of from the page's own corner, so shapes land shifted or off the page. A drawing on an offset page should read exactly the same as the same drawing on a page at the origin: Y-down millimetres from the page's top-left corner.

Today I parse /MediaBox into x0, y0, x1, y1 and keep only the width and height as absolute differences. ParseContent gets hPt and flips each transformed point with Tx so Y runs down from hPt. Afterwards every point is scaled by PtToMm with no horizontal shift. That only works when the box's lower-left is (0,0). With a box of [100 50 244 122] the top edge is at 122 pt, not 72, and the left edge is at 100, so every point ends up offset by the box corner.

The fix is to keep the lower-left corner as leftPt and bottomPt. I take the minimum of each pair because the code already tolerates boxes written with reversed corners. For Y I pass bottomPt + hPt to ParseContent as the top edge, so its flip measures down from the real top. That means ParseContent only needs its comment reworded. For X I subtract leftPt in the loop that converts points to millimetres, since nothing in ParseContent needs page-relative X. I could subtract both corners in the final loop instead, but passing the true top edge keeps the flip in one place. When there is no MediaBox and the size comes from pageWPt/pageHPt, both corners stay 0, so that path behaves as before. The returned PageGeometry size is unchanged.

The test should take the existing rounded rectangle and move both the MediaBox and the cm translation by 100 pt right and 50 pt up: box [100 50 244 122], translation 136 68. It should then assert that the points match the origin case after rounding to six decimals. The file's header comment should also say that coordinates are measured from the page's corner.